The pain follow-up sheet does not really work yet. A user cannot add one to a treatment record, save it, reopen it with the entries intact or print it the way the other treatment sheets allow. The list of pain sheets already given to a patient also needs to show every sheet and open the one the user picks. We need this sheet to behave like its siblings, and the tests must prove it end to end. The tests must also stop failing at random when a sheet is still loading as the test starts typing into it.

The sheet tests share a helper that clicks the add button, answers any modal dialog, and waits up to 30000 ms for the screen's panelData to become visible. After that the test types into a field, saves, reopens and prints. That wait is not enough for the pain sheet. Its background worker runs more than one load: probably the list first, then the chosen sheet. The panel can become visible while those loads are still running. When a later load finishes, it refills the fields and overwrites what the test typed. Other sheets with the same worker shape are exposed to this too, even if they pass today.

The real signal that a sheet is settled is that its BackgroundWorker is idle. In these controls the worker is a private field named mThread, and the tests have no public way to reach it. I will read that field by reflection, on the screen and on each of its direct child controls, because the add flow can host the sheet inside the screen. I will add a wait of up to 30000 ms for it to go idle, right after panelData appears. If a control has no such field, the lookup gives null and the control counts as not busy. The check only goes one level down, which is how the sheets are hosted here. If a sheet ever sits deeper, this would need another look. Using reflection is brittle, but the alternative is a fixed sleep, which is slower and still racy. Adding a public busy flag to the production controls just for tests would be worse.

The pain sheet itself needs its missing parts. That means the worker's list, load, save and copy steps, the field handlers, and the panel layout, written the same way as the recovery sheet. The presenter needs an update method backed by the generic save. The template presenter needs a per-user list and an insert. The per-time pain checks are currently held as an untyped list of objects. They should become a typed list of MedicalRecord_TheoDoiGiamDau_Data rows, with fields for time, order, who checked, the checkbox states and the text scores, stored as JSON so a save round-trips them.

For coverage, I will add the pain sheet to the existing add, save, reopen and print theory. It uses Text_Catheter as the typed field and btnPrintPhieuHoiChan as the print button. It passes a null value, so the printed report must contain the typed text.

I will also add a separate test for the list control. It saves a sheet directly through the new update method with Text_Catheter set to "Catheter 18G" and checks that the save returns a positive result. It then fetches the patient's sheets and hosts the list control in a shown FormViewControl. After SetData, it checks that mListViewData has exactly as many items as the fetched list. Finally it selects that sheet and waits up to 30000 ms for the embedded Text_Catheter field to show "Catheter 18G". This covers both the contents of the list and that choosing a row opens that sheet's data.